The main menu label flips the wrong way. At start, while the menu is closed, it shows "galdarix". Opening the menu keeps that text, and closing it switches to the other text, so the closed menu no longer matches how it looked at launch. The closed menu should always show the start text, and the open menu the other one.

When the menu finishes its transition, the handler picks one of two branches. Each branch checks that `label` is not null and then sets its text. The first branch, probably the one reached when opening completes, assigns `ActiveMenuText`, and the `else` assigns `InactiveMenuText`. The doc comment on `ActiveMenuText` describes the same thing: it is shown at start and after opening, and the closed state shows `InactiveMenuText`. The start text is right for a closed menu, so the mismatch lies in the two branch assignments, not in the initial value.

I will swap the two assignments and rewrite the comment so it reads "at start and after closing; the open state shows InactiveMenuText". I will not change the initial label to `InactiveMenuText`, because the closed menu should keep its "galdarix" look. I will also leave the constant names alone, even though "Active" now describes the closed state, to keep the change small. The null guards stay as they are. I still need to check whatever sets the label at start, and any other code that reads these constants.

A test should open the menu and assert the label shows `InactiveMenuText`. It should then close the menu and assert the label is back to `ActiveMenuText`, the same as at start.